The work order list ignores the "max records to display" box: the grid is not limited to the requested number of rows. Also, while scrolling or refreshing, open work orders sometimes show in red like closed ones. Both should display correctly.

When the list is bound, the code is meant to swap the "@Top" placeholder for " Top N" (from txtMaxRecToDisplay) or remove it. But the swap is done on this.strLastExecuedQuery, while the query passed to BindGrid is strQuery. So strQuery probably reaches the database with "@Top" still in it, and the row limit never applies. I will do the replacement on strQuery itself, so both BindGrid paths get the finished text. I should check whether anything still depends on strLastExecuedQuery being changed here. The cases to test are an empty box, zero or a negative value, and a positive value. The Convert.ToInt32 call on non-numeric input stays as it is.

In the row formatting handler, the forecolor is set to red when WRClosed is true but never cleared otherwise. The grid reuses row elements, so a reused element keeps its red color on an open work order. I will add a branch that resets the local ForeColorProperty value when the row is not closed. I will only do this when ShowUnPrintedWOInGreen is false, because the green display of unprinted work orders probably sets that color elsewhere and must not be cleared. A test should scroll a mix of closed and open orders with the green option on and off, and check the colors.